A ScrollListButton slider whose identifier has not been registered with DevOptions throws a null reference exception every frame when it updates its range. Both float and int sliders are affected. The exceptions spam the log and interrupt the update. An unregistered slider should leave its range alone, as UpdateFloatValue already does, and keep working quietly.

In the float and int slider branches of ScrollListButton, the code fetches typeOption from m_floatOptions or m_intOptions with GetOptionData(m_identifierHash). It then compares m_valueSlider.minValue and maxValue against typeOption.m_min and m_max right away. GetOptionData returns null for an unknown identifier, so that comparison dereferences null each frame. The existing comment even notes that UpdateFloatValue has a null check and this path doesn't. I'll guard the condition with typeOption != null in both branches, so a missing option skips the range update and leaves the slider's current min and max alone. Returning early from the whole update would also skip any work further down, which I don't want.

The related lookup in DevOptions, GetOptionValue, indexes m_eventTable without checking the key. I'll make it return default(T) for an unknown identifier, so a value read for an unregistered slider doesn't throw either. I'll rewrite the comment to describe the new behaviour. A test should build both slider kinds with an unregistered hash and check that no exception is thrown and the range is left unchanged. A registered identifier should still sync min and max.